The 18 ms pause between clear commands is hard-coded as a literal in many clear-panel handlers across the overview controls, including this HDR one. Tuning the command spacing means hunting down every copy. The pause should be defined once and shared, so every panel stays consistent.

In this HDR clear handler, after black offset is cleared, the code calls Thread.Sleep(18) before each of the SDR gain, knee point, knee slope and target white clears. That is four pauses on the calling thread. The same bare 18 recurs in many sibling panels: RGB master/red/green/blue, saturation/hue, gain/offset, level/coring, and the loop-based clears. The number is really one timing requirement of the device link, so having it in many places invites drift. I'll point every sleep at a single shared constant, Cnalib.SEND_COMMAND_WAIT_TIME, and set its value to 18 so behavior doesn't change.

I'm not wrapping the sequence in a helper or moving it off the UI thread. That would change the blocking behavior the comments describe. The comment here still says "18 ms" and "4 × 18 = 72 ms", so it goes stale if the constant changes. I should probably reword it to refer to the shared wait. The constant must be accessible from both the MsuOverview and MsuOverviewAbsolute namespaces. A test can pin the constant's value and the order in which the clear commands are sent.